The out-of-ammo messages in the combat result panel pick their inline icons by raw sprite numbers typed straight into the text (275, 271, 270, 273). Nothing says which icon each number means. If the sprite sheet is reordered or extended, these messages quietly show the wrong icon and nobody notices. The general weapon "Out of Ammo" message and the main-gun HE, AP, HEAT and Smoke messages should get their icons from the project's named game sprite definitions. That way each one is clearly tied to the intended icon and stays correct when the sprite set changes.

Today the result text for `Types.WeaponActionType.OutOfAmmo` and the four `Types.OutOfMainGunAmmoType` cases builds a TextMeshPro `<sprite=N>` tag from a bare integer. HE uses 271, AP uses 270, HEAT uses 275, Smoke uses 273, and the generic weapon out-of-ammo case also uses 275. These are magic indices into the sprite asset. The code works only as long as that asset keeps its order. A reader also cannot tell whether the generic case sharing 275 with HEAT is on purpose.

The project already has a `GameSpriteEnum` with named icon entries, so I'll cast the matching members into the tags: `OUT_HE_icon`, `OUT_AP_icon`, `OUT_HEAT_icon` and `OUT_Smoke_icon`. I keep the existing pairing, so the generic weapon out-of-ammo message still uses the HEAT icon. I'm not introducing local constants or a lookup table in this class. That would just create a second place to keep in sync with the sprite asset, and the enum is the shared source other code probably already relies on. The cast to `int` is needed because the tag wants the numeric index, not the enum name. String concatenation with an enum would otherwise print the member name. The surrounding text stays as it is: the sprite-name prefix, the translated label, and the `ColorMalfunction` colour on the weapon case.

The main thing to check is that each enum member's value really is the icon these messages are meant to show. If a value differs from the old number, the rendered icon changes. I need to confirm that is the intended icon, not an accidental regression. I should also look elsewhere in the class and the project for other literal `<sprite=` numbers that refer to the same icons, though that is outside this change. A test should build each of the five messages and assert that the sprite tag carries the integer value of the expected `GameSpriteEnum` member, not the member's name.